Importing and exporting load data breaks on machines whose locale uses a comma as the decimal separator, such as German. Lead and LoadRatio values like 1.25 are misread from the .cmf file, end up malformed in the SQL sent to the database, and are written back out with a comma, so round-tripping a file silently changes or loses data. Import and export should produce the same numbers whatever the machine's regional settings are. Exported attribute values should also stay well-formed XML even when a value such as a name contains quotes or ampersands.

The load class parses its attributes with Convert.ToDouble(xmlReader.Value) for LEAD and LOAD_RATIO. It builds its INSERT, UPDATE and lookup SQL with a plain string.Format, and writes the export through Convert.ToString(_Lead) and Convert.ToString(_LoadRatio). Every one of these calls uses the current culture. Under a comma culture, "1.25" read from the file is not parsed as one and a quarter. A double placed into the VALUES list becomes "1,25", which the SQL parser sees as two separate values. The exported file then carries the comma form, which locales that use a point as the decimal separator do not read correctly. The file format and the SQL text are both fixed, machine-facing formats, so they must never follow the user's locale.

I'll pass CultureInfo.InvariantCulture at each boundary: the two ToDouble parses, the string.Format calls in Add, Update and FindByAttributes, and the two ToString calls in GenerateCmfData. One alternative is to force the thread culture once at startup. That is a smaller edit, but it would also change how any user-facing text is formatted, and it hides the assumption far from where it matters. Naming the culture at each call keeps the intent visible where the numbers cross into text. A short comment on the Add format call is enough to explain why it is there. The motor attribute parsing and the generic attribute export need the same treatment, so they are being changed alongside this class.

Reading back from the database is a different case. I expect reader[LEAD] and reader[LOAD_RATIO] to come back as numeric values rather than strings, so Convert.ToDouble there probably involves no culture-sensitive parsing, and I'll leave it. That method does have another weakness: if Read() returns false or a column conversion throws, reader.Close() is never reached. I'll wrap the body in try/finally so the reader always closes, including on the "not found in the Load table" exception.

The cmfLine helper concatenates the value directly into key="value". A name containing a double quote, an ampersand or an angle bracket therefore produces an attribute the importer cannot parse. Running the value through SecurityElement.Escape turns those characters into entities, and the XML reader decodes them again on import. Numbers and booleans contain none of these characters, so their output does not change. The integer and boolean conversions are not affected by the decimal separator either, so I'll leave those calls as they are.

FindByAttributes matters beyond single imports. It is probably how an existing load with the same attributes is matched, to avoid inserting a duplicate. If its WHERE clause formats Lead with a comma, the lookup either errors or never matches. A second import of the same file would then behave differently from the first.

The test should run the program under LC_ALL set to de_DE.UTF-8. It should import the motors file twice, so that the matching path runs against data already stored, and then export. After restoring the environment, it should check the stored Lead, LoadRatio and TorqueConstant through a join, expecting "1.25|3|0.95". That shows parsing, SQL formatting and reuse of the existing load all kept the fractional values intact. It should also assert that the exported file contains Lead="1.25", pinning the invariant export. The environment variable must be cleared in a finally block so later tests are not run under the comma culture.